Switching between the two advanced options pages looks wrong. When a player pages forward or back, the outgoing page's exit animation doesn't line up with the incoming page, which enters after a .5 delay. The outgoing page should leave quickly and cleanly so the transition reads as one smooth swap.

When the player moves from page 1 to page 2, the code calls EnterAdvancedOptionsPage2 with a .5 delay and ExitAdvancedOptionsPage1 with only the controller. Going back mirrors this with EnterAdvancedOptionsPage1 and ExitAdvancedOptionsPage2. The exit calls probably fall back to default timing that was set for leaving the menu entirely. That timing suits a full menu exit, but it clashes with the page swap. I'd rather not change the defaults inside the exit methods, because other callers probably rely on them. Instead, these two page-swap call sites should pass explicit timing: 0 for the delay and .1 for the duration, so the old page is gone well before the new one starts entering.

This means the exit methods need to accept optional delay and duration arguments, with the current behavior kept as the defaults. I still need to check the other exit call sites in the other files. A check should confirm that the outgoing page is fully hidden before the incoming page starts animating. It should also confirm that the regular path for leaving the menu is unchanged.